Writing to the order log fails today. The order-log save method in TradeManage throws NotImplementedException, so any caller that records an order event crashes. Each call should store the user, log type, content and order id with a timestamp, so order history can be traced.

SaveLog(UserId, LogType, Content, OrderId) currently just throws NotImplementedException. Other data code in the project is being filled in the same way: the background shop sync writes a shop's failure to the order log. So the log writer has to work, or those paths fail outright. Most of the neighbouring methods use DatabaseFactory.CreateDatabase, GetSqlStringCommand and AddInParameter. I follow that pattern rather than a separate data-access route, so this one is not the odd one out.

The method does a single parameterised INSERT into DT_OrderLog with UserId, LogType, Content and OrderId. InDate is set server-side with getdate() instead of being passed from the client. Ints map to DbType.Int32 and strings to DbType.String. Nothing is returned, matching the void signature. A test should check that one row appears with the four values and a non-null InDate. I should also check how null Content or LogType is handled, since they go in as given.